The single-instance guard is hard to read and maintain because it calls into native helpers and uses types and methods with meaningless short names such as `cB.a`, `cB.d`, `cB.e`, `cB.dy`, a nested enum `b` and a private method `a`. Several different native calls share the same name `a` and are told apart only by their arguments. Callers constructing the guard have to pass a scope value of the type `SingleInstanceGuard.b`, which says nothing about its purpose. Give these descriptive names so the code and its public constructor explain themselves, without changing how the guard behaves.

Right now the constructor takes a `SingleInstanceGuard.b` and passes it with the GUID to a private method `a`, whose result goes to `Initialize`. `Initialize` calls `cB.a(sMutexName)` and stores the result in `mutexHandle`. It then calls `cB.a(0, false, sMutexName)` to get `createdMutexHandle`, and treats last-error 183 or 5 as meaning the guard already exists. The window-activation path calls `cB.a` with a `cB.dy` delegate to enumerate windows, then `cB.e` on the found window, checks `cB.d`, and calls `cB.a(window, 9)` to restore it. `FindProcessWindow` calls a seven-argument `cB.a` with a timeout of 200. Because five unrelated calls are all named `a`, a reader has to work out each one from its argument list. That is the real cost here.

I'll name each helper after the Win32 function it wraps. The native class becomes `SingleInstanceNative`, with `RegisterWindowMessage`, `CreateMutex`, `EnumWindows` plus its `EnumWindowsProc` delegate, `SetForegroundWindow`, `IsIconic` and `SendMessageTimeout`. The `(IntPtr, short)` overload becomes `ShowWindowCommand`. The scope enum becomes `InstanceScope` and the name builder becomes `BuildMutexName`. I could add comments beside the existing calls instead, but that leaves the public constructor exposing `b` and leaves the overload ambiguity in place, so renaming is the better fix.

The main risk is in the native declarations. Once the methods lose their shared name, each import has to keep binding to the same DLL entry point. So wherever a method name differs from the real export, the `EntryPoint` (and charset/`SetLastError` settings) has to be kept or set explicitly. `ShowWindowCommand` is the obvious case, but I'll check all of them. `SetLastError` matters because the already-exists check reads `Marshal.GetLastWin32Error()` right after `CreateMutex`. Every overload has to go to the correct new name, with no change to argument order or values.

Other places still need updating: the declaring file for the native class, the enum and its members, and the body of `BuildMutexName`. Every external caller that passes the scope type to the public constructor also has to change, because the parameter type changes. A test should check that each scope value still produces the same mutex name as before. It should also check that creating two guards with the same GUID reports an existing instance on the second, and that each native method still resolves at runtime without an `EntryPointNotFoundException`.